The capture health dialog mislabels scans that produce no score. An inconclusive scan shows "Issue detected · incomplete scan" with a warning tone. A scan that found a problem but could not score says "Not enough evidence". The label and tone should match what was actually found.

When `report.Score` is null, the summary text currently says "Issue detected · incomplete scan" whenever `OverallState` is `CaptureHealthState.Inconclusive`, and "Not enough evidence" otherwise. The dialog tone is `Warning` whenever the overall state is `Inconclusive`, whether or not a score exists. That is backwards. An inconclusive overall state just means evidence was missing. The "issue detected" case is the one where the state says attention is needed but there was not enough data to score. So both the label and the tone should key on the attention state, not on `Inconclusive`. The attention member is also being renamed to `NeedsAttention` (from `RequiresAttention`) as part of a wider state-naming pass. The `DescribeHealthState` mapping, and any other references the compiler flags, need to follow that rename.

For the tone, I also require `Score is null`. A scored report is then neutral, and the warning is reserved for the same "issue detected, incomplete scan" case the label describes. This means a scored report with an `Inconclusive` overall state, which used to get the warning tone, now comes out neutral. Tests should cover three cases. A null score with `NeedsAttention` should yield the issue label with a warning tone. A null score with `Inconclusive` should yield "Not enough evidence" with a neutral tone. A report with a score should show "x / 100" with a neutral tone.